The same-bank transfer instruction view, TransferToDalnevanView, cannot be opened today. When a checker or maker taps a pending same-bank instruction on the approvals list, nothing happens. They need to see its details and its authorisation history, the same way they can for the other instruction kinds.

Right now the service registration for View.Transfer.TransferToSeltelixAcc.TransferToDalnevanView sits inside the PARTS_PENDING block. The comment on that block lists it as absent from the tree, alongside StandingReview and TransferStandingOrderOptionList. So in a normal build the page is never registered as a transient, and the matching "TransferToDalnevanView" route in the routing file is also compiled out. Probably any navigation to it fails.

Now that the page exists, I'll move only its AddTransient line out of the conditional block and place it directly after #endif. I'll also drop its name from the comment. The other two views stay guarded, because they are still missing. The route registration needs the same move, otherwise the container knows the page but Shell cannot reach it. The page takes TransferToDalnevanViewViewModel in its constructor, so that view model needs a look to confirm it is registered too. A test should make a same-bank instruction as the maker, open it from the checker's approvals list, and check that the view resolves and shows the instruction's fields.